The person-controller script is hard to read because its temporary variables have meaningless numbered names. In the state machine, the waiting-zone and escape-point trigger handling, the collider loop and the two colour-picking methods, locals are called state_0, state_1, state_2 and aCol_0, so a reader cannot tell whether a value is the main state, the sub-state or the escape type. There is also a redundant float cast in the running movement. I want descriptive names that match the Spanish naming used elsewhere in the script, so it is easier to maintain. Behaviour must not change.

Right now the update logic copies this.estado into a local state_0 and compares it against pausado and activo. Inside the active branch it copies this.sub_estado into state_1 and checks camina, escapa, espera and muere. Inside escapa it copies this.tipo_escape into state_2 and checks corriendo and agachado. The collision handler reuses the name state_0 for sub_estado in two separate blocks, one for "zonaDeEspera" and one for "puntoRotaEscape". ColorPelo uses state_0 for colorDePelo and darColorMaletin uses it for colorDeMaletin. So the same name means four different fields depending on where you are, and the numeric suffix only shows nesting depth. That is the whole problem: it is a readability issue, not a logic issue.

I will name each local after what it holds. estadoActual is the main state, subEstadoActual is the sub-state, tipoEscapeActual is the escape type, and indiceColor is the colour index in both colour methods. In the collider loop, aCol_0 holds the raw enumerator value before it is coerced to a Collider, so I will name it objectoTemporal. Spanish names fit with the surrounding fields like proximoPunto and habilitoDeteccion. Reusing subEstadoActual in both collision blocks is fine, because each is declared inside its own if-block and the scopes don't overlap. The same applies to indiceColor in the two colour methods.

I considered a bigger cleanup: turning the nested else-if chains into switch statements, dropping the empty branches for espera, escapa and muere in the trigger handler, or replacing the Boo/UnityScript enumerator and coercion with a typed foreach. Each would help, but each also risks changing behaviour in ways a pure rename cannot. The coercion path in particular may matter for how the array elements are typed. I am keeping this change to a rename plus one trivial simplification, so a reviewer can verify it by eye.

That simplification is in the running branch. controller.Move uses forward * ((float)2) * this.walkSpeed * deltaTime. Writing plain 2 gives the same result, because forward is a Vector3 and the int literal converts to float when multiplied. The movement stays forward * 2 * walkSpeed, which with walkSpeed at 2 is still 4 units per second, as the existing comment says. The Slerp factor 2 * deltaTime is untouched.

The things to watch are name collisions and missed references. A new local must not shadow a field, and as far as I can tell there are no fields called estadoActual, subEstadoActual, tipoEscapeActual, indiceColor or objectoTemporal. I should confirm that across the whole class before settling on the names. Every comparison that used an old name has to be switched, including the deeply nested ones in ColorPelo that run up to index 5 and the muere branches. Leaving one behind would either fail to compile or, worse, bind to a different variable in an outer scope. Nothing outside this file refers to these locals, so nothing else needs changing.

There is no behaviour to test beyond what already exists. The check is that the script compiles and that a playthrough behaves the same. Pausing should still disable the animator and zero walkSpeed. Walking should hold speed at 1. A running escape should move at the same pace and a crouched escape should trigger "agachado". Waiting zones and rotation points should still fire only in the right sub-states. Hair and briefcase colours for each index from 0 to 5 should come out the same as before.